The ECU profile constructors fill a label dictionary through an inherited member called labels2. The "2" suffix is unclear and suggests a second or alternate set of labels. I want one clearly named labels member that every profile uses the same way, so readers and new profiles aren't confused.

In the StavicD20DiProfile constructor, as in many sibling profiles, keyPrefix and description are set first. Then a new Dictionary<string, string> goes into labels2 with two entries. GetString61() maps to a profile-specific string, and GetString62() maps to GetString40(). Some profiles use an initializer and others call Add, but the shape is the same everywhere. The name labels2 implies there is a labels1 or a companion member, which probably doesn't exist. That makes the intent harder to read. I'll rename the inherited member to labels in the base class, which probably also needs its declaration and readers updated. I'll do it as a straight rename, not a wrapper property, so nothing keeps two names alive.

Every subclass that assigns it has to follow, whether it uses this., base., or a bare name. That includes files outside this one, so I'll check that nothing still refers to labels2. The contents of the dictionaries stay exactly the same, so behaviour shouldn't change. A test should confirm that each profile's labels still holds the same two key/value pairs after construction.